The ColumnMap attributes across the cable sales quote entities use a grab-bag of field type names: int16, Integer, Numeric, Int, Code, Options, Txt and Date. I want every mapping to use one consistent set of types, so that numeric, text and date columns are declared the same way everywhere.

The maintainer id XLXHTHGZ_WHRID is held in a string property and bound to the hidden txtWHRID field. Its ColumnMap declares it as FieldType.int16. Similar numeric columns in other entities say Integer, Numeric or Int, text columns say Code, Options or Txt, and dates say Date. This probably comes from the FieldType set being narrowed to a smaller canonical group: Number, String and DateTime. I map this field to FieldType.Number, the same type the sibling entities now use for their order and sequence columns and one of them for its WHRID.

Number fits better than String here because the column stays numeric. A non-numeric value should still be caught when the row is written, not passed along silently. Every other attribute argument stays the same, including Length 10, IsAllowNull true and the empty default. I still need to check that the Number handling in the persistence layer accepts an empty string for an allowed-null column, since int16 may have been treated differently. A test should save a row with an empty maintainer id and a row with a numeric id.